Every message definition has to spell out its screen kind, even though most messages belong to the general screen kind. The result is long, repetitive definitions. I want a way to define a general-screen message without naming its kind, with everything else behaving as it does today.

MessageValue already has a constructor that takes the message ID, then a MessageTypeCustomKind, then name, default text, default show kind, explanation, edit level and the edit, alert and box flags. Callers defining ordinary messages must pass MessageTypeCustomKind.GENERAL each time. I will add an overload with the same parameters minus the kind. It delegates through Me.New with GENERAL, so initialization stays in one place. I keep the ByRef modifiers and the existing parameter names, including strEditLevel typed as Integer, so both signatures read alike.

An Optional parameter would not work here. The kind sits in second position, so making it optional would mean reordering the parameters and breaking every existing call. The two overloads differ in arity, 13 versus 14 arguments, so overload resolution stays unambiguous. A test should confirm that an object built with the short form matches, property for property, one built with the full form and GENERAL. Existing definitions can then be shortened where they use GENERAL, and that probably deserves a look.